The maximum relative temperature correction box rejects an entry of exactly 0, on both Enter and leaving the field. Only values above 0 up to 655.35 are taken. A user should be able to set zero, meaning no correction allowed. The same rule is wanted across every form with this field, including the variants capped at 199.99. Negative and over-limit values must still be rejected.

Both TbMaxRelativeTempCorrection_KeyDown and TbMaxRelativeTempCorrection_Leave decide whether to accept the text by XOR-ing two tests on the parsed double: "at most 655.35" and "at most 0". For any value of 0 or below, both tests are true, so the XOR is false and the entry is rejected. Above 655.35 both are false and it is rejected too. What is left is 0 < x <= 655.35, and zero falls on the wrong side only because the lower test is inclusive. Making that test strict (< 0) moves 0 into the window while negatives still make both tests true and stay rejected. An accepted 0 is then stored as 0 hundredths.

I could rewrite the condition as a plain x >= 0 and x <= 655.35 check, which reads better. But the same XOR idiom appears in many forms, and a one-character change per site keeps them uniform and easy to review. The Leave handler has its operands in the other order, and XOR is symmetric, so its test changes the same way. The comments and the summary documenting the range need to say 0 <= x. The same edit goes into the 199.99 forms. A test should cover that 0 is accepted and stored as 0, that -0.01 and 655.36 are rejected, and that 655.35 is still accepted, for both handlers.